Upgrading a hero card does not work. Choosing upgrade on a card in the main menu deck fails with a "not implemented" error, and the card detail popup cannot be built or used. Players collect duplicate cards and gold but have nothing to spend them on.

The popup should show the hero's card level, the cards owned against what the next level needs, and the gold cost. It should let the player upgrade when both are enough, and refuse clearly otherwise. After an upgrade the server's gold and experience should be reflected, and the account level-up should show when the experience crosses a level.

Today CardDetailPopup is only a shell. GetCardDetailPopup and OnUpgradePressed both throw NotImplementedException, and so does the upgrade option on UserCard, so the whole upgrade path stops at the first tap. I need to build the popup from its prefab, fill it from the MetaHero and the cached UserHero, and send the upgrade to the server through a new upgradeHero call on WebAPIManager that takes only the hero id.

For display I use the existing helpers and do not rebuild card art. M3Utils.SetCardImages handles the frame and art. GetCardLevelUpBarWidth and UpdateCardLevelUpBarColor handle the progress bar, as the deck cards do. A hero the player doesn't own has no UserHero, so I treat it as level 1 with zero cards and an empty bar. The required count comes from DBManager.GetCardLevelUp for level + 1, formatted through CardLevelUp.GetCardsCountFormatted. At max level the gold text is blanked instead of read from a row that probably doesn't exist. SetValues is kept separate so I can call it again after a successful upgrade and refresh the level text in place.

The upgrade checks run on the client first. If there is no UserHero, the hero is at max level, or Count is below NextCardLevelup.CardsCount, I show a "Not enough cards" fly-by and stop. Grouping max level in with that message is a small compromise, but it avoids reading NextCardLevelup past the top level. Too little gold gets the same treatment a card purchase uses. That is a localized alert offering the gold shop, whose confirm button opens the shop through MainMenuSceneManager.OnGoldPlusIconPressed and closes both popups. Only when both checks pass do I call the server. The server is the authority, and it should reject the same cases on its own.

On the reply, an invalid response shows the parsed error in an alert. Otherwise I take the hero's new level and count from the parsed heroes, which needs a SetLevel on UserHero beside the existing SetCount. For gold and experience I don't recompute locally. I apply the difference between the server profile and the local one through AddGold and IncrementUserExperience, so the existing animated currency bar and profile bookkeeping stay in charge. I deliberately leave UserLevel alone. UserLevelUpUtil.CheckAndShowLevelUpAnimation is expected to notice the experience crossing a threshold and raise the level while showing its popup. Writing the server's level directly would probably stop that popup from appearing. Then I reload the DeckPanel so the deck card shows the new level, and refresh the popup itself.

Other pieces change with this. UserCard.OnUpgradePressed hides its options and opens the popup under the object tagged MainMenuPanelObject. The test host's main menu scene needs that tag, plus a main camera. It also needs CardDetailPopup and UserLevelUp prefabs registered. UserLevelUpUtil has a stray Assertions import to drop.

The tests should check three things. First, an upgrade with enough cards moves the server account to level 2, takes exactly the next row's cards and gold, grants experience, and leaves the local profile matching the server. It should also leave "Level 2" on both the deck card and the popup. Second, a hero with too few cards gets the fly-by and a poor player gets the "Not Enough Gold" alert, while the server rejects both directly and nothing changes. Third, starting just under a level threshold, the upgrade brings up the level-up popup with the new HP value, and both the client and the server account end at user level 2.